When a player joins a party match that is already running, after a round has ended and while scores are on screen, the choice of who picks the next mode can go wrong. The last-placed player of the finished round should still get the pick, whoever has joined since.

Right now the picker is found by indexing orderedScores at ConnectionManager.Instance.players.Values.Count-1. The comment above that code admits it assumes orderedScores holds exactly the current players. A late joiner breaks that assumption. The connected-player count can grow past the length of the score list, which probably puts the index out of range. Or, if the counts differ in another way, the index can land on the wrong entry. Either way the pick no longer goes to the player who came last. The score list itself is the thing being ranked, so its own length is the right bound. I'll index with orderedScores.Count-1 in both the null check and the assignment. The existing fallback to the local player's entity when that entity is null stays as it is. I'll also trim the comment so it no longer describes the old assumption.

For the test, the game-process helper needs to expose its sessions folder. That way a third player can share it and join the started match while the scores are showing. The test should then check that the mode choice still appears for Alice or Bob within a time limit, rather than looping forever. It should also check that the other of the two sees the waiting text.